The 취수펌프장 defaults load the two 기타공 rates swapped. The civil 기타공_토목 and the building 기타공_건축 each get the other's value, so the building section is priced with the civil rate, and the civil section likely with the building rate. These rates should be read the same way as on the 가압장 and 배수지 sheets, where C7 is civil and C13 is building, so that pump-station estimates come out right.

The 취수펌프장 block in the defaults loader assigns C7 to 기타공_건축 and C13 to 기타공_토목. A comment defends this as matching fields by address rather than by position. But the 가압장 and 배수지 sheets put the civil 기타공 at C7, next to the civil items around it (구체배관공 in C6, 구내배관공 in C8), and the building one at C13. So the comment records the mistake rather than a real layout difference. The fix is to swap the two field names on those two cell reads. The cell addresses stay the same because the workbook layout is already right. I'll rewrite the comment to say the sheet follows the same convention as 가압장 and 배수지, so nobody "fixes" it back.

A test should pin down the building section total ("2."). For 펌프동 110,000,000 plus 전기실 40,000,000, the 5.5 % building 기타공 from C13 gives 158,250,000. The current swapped reading gives 159,150,000, which is the 6.1 % rate. The civil 기타공 line in the earthwork and structure section probably changes too. I'll check which existing assertions depend on it and update any that encoded the swapped value.